The service master's data access builds its SQL by pasting values straight into the text. This covers reading a service's rates by number and saving its amount, GST, cess and discount rates. The rates should be passed as proper query values instead. There should also be a test proving that a saved service comes back with the same rates, whether it is looked up by number or by code.

Right now DAMstrServices.FindDetails concatenates boService.Number into the WHERE clause. SaveDetails formats thirteen values plus the number into an UPDATE with string.Format under the invariant culture. The invariant culture avoids decimal-comma trouble, but the values still travel as text. I'll switch the read to @p0 and pass the number through ExecuteDataQuery's parameter list. The update will go through GeneralTools.DAL.DAParameterQuery.Execute with @p0 to @p13, in the same order, treating a non-null result as saved. That is the same helper the member transaction code is moving to. I keep objErr picked up from BLDataAccess afterwards as before, though whether the helper sets it there probably still needs a look.

The test should save the way the Create Service screen does, with a code, name, status and rates, including a fractional amount like 1250.5. It then reads the service back as an invoice line would, both by the assigned Number and by code with a zero number. Each lookup should land in edit mode and return the same ServiceAmount, GSTRate and DiscountRate. That checks the update's parameter order for the amount, GST and discount rates, and the read path.